When the status values change again while an earlier delta animation is still running, the old animation is not stopped. Both run together and write to the same money, mental and hunger texts, so the numbers flicker or end up wrong. Only the newest animation should drive the display.

Right now, when a change in money, mental or hunger is detected, StatusUI calls StopCoroutine("ShowDeltas") and then starts ShowDeltas with StartCoroutine, passing an IEnumerator. The existing comment already says the problem. A string-based stop only stops routines that were started by name. So a ShowDeltas started from an IEnumerator is never cancelled, and a second change that arrives mid-animation leaves two routines writing the same texts.

I'll keep the Coroutine handle that StartCoroutine returns in a field. Before starting a new run, I stop the stored handle if it isn't null. Switching to StartCoroutine("ShowDeltas") would also work, but it can't take six arguments and relies on a string. The handle is explicit. The null check covers the first change. Stopping a routine that has already finished should be harmless, but that's worth confirming. One open question: a stopped ShowDeltas may leave the texts partway through, so I need to check that the new run fully overwrites them. A test should make two changes in quick succession and assert the texts end at the latest values without being overwritten by the old run.